The stub data source ignores range filters. When a caller filters job performance data by a numeric range, for example RunDuration between 1800 and 2400 seconds, every record comes back. The filter list even advertises RunDuration with the Range operator, so the stub contradicts itself. Range filters should be honored: a record is kept only if its value falls inside at least one requested range, both ends included. An open upper end means no maximum.

FilterList in the stub switches on the filter's operator and hands Equals and Like to entries in the supplied functions table. Any operator without a case leaves the list untouched, and FilterOperator.Range has no case. So a Range filter on RunDuration filters nothing, even though GetJobPerformanceFilters offers RunDuration with the Range operator. I want a Range case that narrows the list like the other cases do. It should apply whatever the caller puts in the functions table, because range matching works the same for every entity, and asking each caller to supply a "range" entry would just repeat that logic in each place.

The comparison belongs in a private helper next to the existing like helper. Each FilterTuple key reads as "min|max", the way I take the repository's range filters to read it, and a record matches if any tuple contains the value, both ends included. A null value never matches. A key with no "|" or with an empty max has no upper bound. I parse with the invariant culture so a decimal point does not depend on the machine's locale. Convert.ToDouble covers int, long and double properties. A malformed min would throw, and I accept that for a stub. I also update the FilterList summary to say Range is matched whatever the operator table holds.

The service test should give the jobs durations of 1000, 2000 and 3000 s. It then combines a Like filter on the tag with a 1800|2400 range and asserts that only the 2000 s job comes back.